When a user logs out while watching a game such as Hi Lo, the game view stays on the client form and its background update poller keeps running after the session has ended. Logging out should stop the polling and take the open game view off the form.

In btnLogout_Click the client currently resets the account snapshot and the logged-in flag and brings the login panel back. It never touches _gameUpdateThread, _currentlyViewing or _activeGameControl. So a game opened before logout keeps its control in this.Controls, and its thread keeps polling with no session behind it. The fix belongs at the start of the logout handler. If a poller exists I abort it and clear the field. If _currentlyViewing is not GameType.NONE, I remove the active control from Controls, dispose it and reset _currentlyViewing. Abort is blunt, but it is probably what the client uses elsewhere to end that thread; that still needs a look. Both checks guard the case where the user logs out without having opened any game.

The existing logout test only checks the login panel, Account and the password box. I'll extend it to open Hi Lo first, through GameTests.OpenGame. It should capture the _gameUpdateThread instance before the button is clicked, because the handler nulls that field. The test should then assert that the thread finishes within a Join of 5000 ms and that the form's Controls no longer contain the view. That check has to run on the UI thread through window.Do.